In GameManager, two protected fields have cryptic names, `ic` and `ie`. Only their Japanese comments hint that one gates whether a line of dialogue may play and the other counts inputs. Subclasses such as Stage25 use them, so the names should say what they hold.

GameManager declares `ic`, a bool whose comment says whether a serif may be spoken, and `ie`, an int that JudgeEnableInput compares against `enableSetCount`. When they match, JudgeEnableInput calls `uiManager.EnableInput()`; otherwise it increments the counter by one. Nothing about `ic` or `ie` tells a reader this, and because both are protected, stage subclasses reach into them directly. Stage25, for example, sets `ic = true` after a conversation and returns early from DisableBgCharacter when it is false. I'll rename them to `canSerif` and `inputCount`, matching the existing `startSerifFlag`/`startSerifCount` style. I'm renaming rather than wrapping them in properties, because a plain rename keeps the access pattern identical and changes no behaviour.

Because the fields are protected, every subclass that touches them must be updated in the same pass. Stage25 is one; the other stages still need a search. Neither field has [SerializeField], so no serialized scene data depends on the old names. There is no logic to test beyond a compile. The increment-until-equal behaviour of JudgeEnableInput stays exactly the same.